The media type strings "text/plain" and "application/octet-stream" are typed out by hand in many places: printer defaults, label text, load-time normalisation, the order-printer factory and receipt rendering. A typo in any one of them would quietly switch a printer to the wrong format. All of these places should take the two values from one shared definition, and nothing should print any differently.

Today PrinterInfo defaults media_type to the literal "application/octet-stream". Its AddressLabel compares against the literal "text/plain" to choose between "plain text" and "ESC/POS". The same two strings are repeated in ReceiptPrinters normalisation, in ReceiptPrinter's default and FormatLabel, in the OrderPrinter factory, in the ReceiptPrinting preview and in both ReceiptRenderer paths. Every one of these checks assumes the strings match exactly. TicketRenderer already owns the shared paper-width values Columns80mm and Columns58mm, so it is the natural home for two media-type constants as well, one for plain and one for ESC/POS. I'll add them there and point every call site at them. I'm choosing constants over an enum because the values are persisted as JSON strings, and an enum would change the stored format.

This has to be purely a rename. The constant values must be exactly the existing strings, or saved settings would load differently. Load-time normalisation would turn anything that isn't plain into ESC/POS, so a wrong plain value would silently switch plain-text printers. A test should check that the defaults equal the old literals and that a saved "text/plain" printer still loads as plain text. It should also check that AddressLabel and FormatLabel still read "plain text" and "ESC/POS" in the same cases as before.